The version-check code in the import path is hard to read because its names tell you nothing. Locals such as jurUp, sCullthis, parsun, jurPack and dcNvea/sNvea don't say what they hold, and the nearby comments mention jurUp as if the reader already knows what it is. Anyone working on the "file created in a newer version" refusal has to trace every variable to follow it. The code should be renamed so each name says what it holds (the packed GUI version, the split GUI version string, the version column). Behaviour must not change: the same comparison, the same messages, the same table column names.

Two places are involved. The first builds dtINTGUIver from the Verfile text. Each line is split on a comma into a code and a version string, and these go into the "Code" and "nver" columns. The column object and the per-line string are called dcNvea and sNvea, which look like a typo of the column name "nver". The second place is the import version check. It takes _SysVars.ExecutingAssemblyVersion, splits it on dots into parsun, packs major, minor and revision into an integer called jurUp, and packs the import's VerDMI value the same way into imVer. In the dotted case it goes through a temporary, jurPack. If imVer is greater than jurUp, the import is refused with the "Incompatible Versions" message.

Nothing here is broken in behaviour. The problem is that the names are opaque. jurUp is really the packed GUI version, sCullthis is the GUI version string, and parsun is its dotted parts. The comments that explain the packing point at "jurUp", so renaming means those comments need updating too, otherwise they refer to a name that no longer exists.

I'll name them by content and keep the prefix style the file already uses. That gives iGUIVer, sGUIVersion and arsGUIVer, alongside existing names like arsImpver and iMajver. dcNvea and sNvea become dcNver and sNver to match the "nver" column. jurPack exists only to be assigned to imVer on the next line, so I'll write the packed expression straight into imVer and drop it. The arithmetic is unchanged: times 1,000,000 for major, times 1,000 for minor, plus revision.

I'm deliberately not touching a few things. The DataTable column strings "Code" and "nver" stay as they are, because other code probably reads rows by those names; only the C# identifiers change. iMajver, iMinver and iRevver already read well. The comparison stays strictly greater-than, so an equal or older package still imports. I also won't refactor the two packing computations into a shared helper. That would be a reasonable follow-up, but it goes beyond a rename and would make this change harder to check as behaviour-neutral.

The edge cases are unaffected, but they are worth keeping in mind while editing. The dotted VerDMI form treats the third part as optional and defaults it to 0. The undotted form is taken as already packed. The GUI version is assumed to have at least three dotted parts. arsGUIVer is still pre-sized to three elements and then overwritten by Split, just as parsun was. That is harmless, and I'll leave it alone. I need to make sure every use of each old name is renamed, including comments, and that no new name clashes with an existing local in the same method. A search for jurUp, sCullthis, parsun, jurPack, dcNvea and sNvea should return nothing afterwards.

For tests, the useful thing to pin down is that behaviour is identical. GUI version 5.11.12 packs to 5,011,012. An import VerDMI of "5.12" packs to 5,012,000 and "5.12.12" to 5,012,012. An undotted "5011012" compares directly. Import newer than GUI is refused, while equal or older proceeds. Verfile parsing still produces rows with the expected "Code" and "nver" values, and blank lines are skipped.